Several gameplay issues affect both single-player and multiplayer. After a block is placed, input stays live while matches are being checked. A first combo gives no bonus. A restarted game keeps stale combo and domino state. Removal animations in the default colour mode feel sluggish. Fix all of these consistently in both modes.

Right now, placing a block deactivates it, clears curBlock and starts the checkMatch coroutine, but touchEnable stays true. The player can keep interacting while the match-and-remove sequence runs, which can probably queue a second placement on a half-updated board. I'll set touchEnable to false just before starting the coroutine in both GameManager and MultiManager. Whatever re-enables touch after checkMatch finishes still needs a look so input doesn't stay locked. The combo bonus is skipped unless combo > 1 and subtracts one. I'll change it to pay combo*10 whenever combo > 0, so every combo counts.

The reset path sets correctLineNum to zero and calls dominoReset, but it leaves combo and maxDominoCount alone. A new game can therefore inherit a combo or a raised domino cap. I'll reset combo to 0 and maxDominoCount to 3 there. In the non-change colour branch I'll halve removeMotionDelay from 0.07 to 0.035, and leave the other branch at 0.07. Separately, MultiManager's guest data parsing should split into at most 6 fields, so any commas in the trailing part stay together. Tests should cover: touch is disabled during checkMatch, the bonus equals combo*10 when combo is 1, and a reset zeroes combo.